When a sync conflict is resolved by the configured default action during the upload phase, "LocalWin" and "DeviceWin" come out backwards. In that phase the device's version wins when the user asked for the local one, and the reverse. The default action should honour the chosen side in both directions.

Today syncDirection is fixed at UploadAndDownload while the default action is mapped. That means "LocalWin" always becomes DestinationWins and "DeviceWin" always becomes SourceWins. The mapping is only right when the local provider is the destination. While syncOrchestrator.State is Uploading, the local provider is the source, so DestinationWins hands the conflict to the device. That is the opposite of what "LocalWin" asks for.

The fix I prefer is to choose syncDirection from the orchestrator state: Download when uploading, UploadAndDownload otherwise. The mapping below already treats the Download case as "LocalWin" giving SourceWins, so I can reuse it rather than add a second table, and the comment needs updating to match. I should check that DownloadAndUpload and the downloading state still land on the DestinationWins branch. A test should run one conflict in each phase under both settings and confirm the chosen side's data survives.